The plugin manager logic still imports the IxraVia assembly, the message-handler framework and a common-interface namespace. Now that plugin discovery and instantiation sit in the data-access layer, these references should go, so the logic builds and tests without them.

Today this file pulls in GARRORIO.Framework.MessageHandler, GARRORIO.Common.Interface and GARRORIO.IxraVia alongside the DataAccess.Plugin and ServiceFacade namespaces. The plugin data-access classes now do the work itself: reading and schema-checking the config files, loading the assembly and creating the plugin. PluginManagerDAO reaches IxraVia plugins through PluginDAO and the internal plugins only by assembly name through Activator. So this file probably no longer uses any type from those three namespaces, and keeping them ties it to assemblies it has no need for.

I am dropping just these three using directives and leaving the rest alone. Before I do, I need to check that no message-handler call, IxraVia type or common interface still resolves through them. The compiler will flag any I miss. The project reference to IxraVia may then be removable, but that needs its own check. A test should drive ServiceLocator.PluginManagerLogic() against a temporary folder of plugin config files. It should confirm that only valid files are returned and that the plugins are built and ordered by their dependencies, all without this layer naming IxraVia.